In the grid, when a user clears a numeric cell, whether a decimal column or an integer column, the empty value is silently dropped and the underlying value keeps its old number. Clearing a cell should instead set the stored value to zero, so that the edit takes effect.

In this cell-edit handler, the branch for the decimal-typed columns forwards the edit to _forms.QZ only when the value is a double or a decimal. The integer branch forwards it only when the value is an int, long or double. An emptied cell matches none of these types, so nothing is passed on and the old value silently stays. The handler already computes bEmptyValue, so the cleanest fix is to let that flag through in both conditions. The comment does not say empty values go on as 0. I still need to check that the value handed to QZ really becomes 0 in the empty case, through the conversion that comes before the QZ call, rather than a null or a DBNull reaching it.

I prefer this to adding a separate empty-cell branch, because it keeps one call site per type group. I'll update the decimal comment to say empty values become 0. Tests should cover three cases. Clearing a decimal cell and clearing an integer cell each store 0. A string or other non-numeric value is still ignored. Rounding of 2.5 and 3.5 in the integer path stays as the existing comment describes.